The MPP communication physical-layer test case no longer builds against the shared data-model enums. It still uses older member names for the compliance subtest "none" value, the end-power-transfer message type and the watt unit, and the shared definitions now spell these differently. Sibling test cases in other folders have the same drift. The wanted outcome is that this test case compiles against the current enum names and behaves exactly as before: the same phase searches, the same pass/fail limits and the same report text. Until then it cannot run at all.

This test case builds a QIvalidationhelper with ComplianceSubtestEnum.none. It searches for the power-transfer phase with GetExpectedQIphase, using MsgType.EndPowerTransfer as the expected message. It formats the measured Prect through StaticHelpers.FormatPower with Units.Watts. The shared enums these refer to now use a consistent upper-case or underscored spelling, so these three references no longer resolve. Other test cases show the same pattern. Some used ComplianceSubtestEnum.None and others used none, and Units.ms and Units.Seconds appear too. The shared definitions have probably been tidied, and callers now have to catch up.

My fix is to point each reference at the member that now exists: ComplianceSubtestEnum.NONE, MsgType.End_Power_Transfer and Units.WATT. I could add aliases in the enums for the old spellings, but that keeps two names for one value and brings back the mixed casing the cleanup seems meant to remove. So I update the callers, both here and in the sibling test cases that fail the same way.

The risk is that a rename is not purely a rename. I still need to check that End_Power_Transfer is the same message type EndPowerTransfer was. If it is not, the PT phase search would stop at a different point, and the ASK preamble verification would look at a different window. I also need to check that FormatPower with WATT prints the same unit text, because the Prect report string is read by people comparing it against the 14.6 W limit. The limits, the Iold comparison and the message wording stay as they are. The comment beside the PT search still names EndPowerTransfer. That reads fine as prose, but I may align it with the new name. In another test case, Phase_Type.ConfigPhase now becomes Identification_And_Configuration_Phase. That is a merge rather than a rename, and it probably needs a separate look to confirm the configuration-phase lookup still finds the right phase.

For testing, the first check is that the project builds. After that, a run on captured data should give the same PT phase boundaries, the same preamble-length verdicts and the same Prect pass/fail as before. The report text should match character for character, including the formatted wattage.